The pinch-digest selection no longer builds, because it compares base situations against the old enum member names, OneThird and OneSecond, under ConstBaseballScene.BaseSituationType. Those names were consolidated elsewhere in the project. I want this file to use the current base-situation names so the project compiles again. The filtering rules must stay the same: innings up to 5 with runners on first and third or better, innings 6 and later with first and second or better, and strikeouts or double plays with first and third or better.

The digest code uses pinchScores.FindAll with three filters. Each one compares the value from BaseballSceneQuery.GetBaseSituation against a threshold with >=. The thresholds are still spelled ConstBaseballScene.BaseSituationType.OneThird and OneSecond. Other files in the project are moving to a single vocabulary, for example ConstBaseballScene.BaseSituation.None and ConstBaseballScene.SceneType. So the query probably returns ConstBaseballScene.BaseSituation now, and these references no longer resolve or type-check.

The fix is to replace each threshold with the matching member of the new enum: FirstAndThird where OneThird was used, and FirstAndSecond where OneSecond was used. I don't want a cast or a local alias. That would hide the mismatch and leave two vocabularies in use. The comments by the filters show the intent is unchanged. The first comment says "6回以下" but the filter is InningNo <= 5. That is an existing quirk, and I leave it alone because it is outside this rename.

The key edge case is that these are ordinal comparisons, not equality checks. The change only keeps behaviour if the new enum orders its members the same way as the old one, with FirstAndThird and FirstAndSecond sitting in the same relative positions to the fuller base states. I need to check the declaration order and the underlying values of ConstBaseballScene.BaseSituation before relying on >=. A test should feed at-bats with each base situation and inning combination, including strikeouts and double plays, and confirm the selected SceneIds match what they were before the rename.